The app crashes when a user leaves a screen, such as the author's popular-articles list, while its network load is still running. The background work then tries to post results or errors to an activity that is gone. Leaving mid-load should simply drop the late result without crashing.

In this fragment, the thread-pool work calls api.GetArticlesByAuthorPopular(user._id) and then marshals back through Activity.RunOnUiThread in three places: the success branch, the catch that shows a Toast, and the finally that hides progressBar. If the fragment is detached before the await finishes, Activity is null. Each of those calls then throws. The one in catch or finally throws from a worker thread, which probably takes the process down.

The simplest fix is to make each marshal null-conditional with Activity?.RunOnUiThread. The callback is then skipped when there is no host. I prefer this to cancelling the request, because the API calls don't take a token, and skipping a UI update for a dead view is exactly what we want. Inside the lambdas, Activity and the views are still used. That runs on the UI thread after the check, so it is probably fine, but it is worth a look. The same pattern is repeated in the other fragments that load on the thread pool, and those need the same treatment. A test should detach the fragment before the API returns, for both success and failure, and expect no exception.